Several Unity scripts carry redundant conversions. One is a random integer that gets turned into a string and parsed straight back. Others are casts of values that already have the target type and ToString calls on strings. This noise hides intent. Simplify it without changing any behaviour.

In Basket, CreateCoin takes Random.Range(1, 3), appends string.Empty and then int.Parse's the result. The integer overload already returns an int, 1 or 2 because the upper bound is exclusive, so the string round trip adds nothing. Using the value directly keeps the same range and the same index == 1 branch. CreateOneMagicCoin casts PlayerPrefs.GetInt("playerGuide") to int, but GetInt already returns int. Dropping that cast leaves the comparison with Constant.VALUE_1 unchanged.

The same cast appears in Basket_Stay's OnCollisionEnter and in Canvas_Loading, so I clean those up too. Canvas_Loading also has ToString on strings that are already built, and (short) casts on literals passed to addMagicOrCoin. Those literal casts are probably harmless to drop as long as the parameter type still accepts an int literal. I should check the overloads to make sure none of them resolves differently. I'm not adding behaviour tests. A quick play check should confirm that coins still spawn at both positions and that the guide gate still works.